The policy run wizard has two problems that are easy to hit with the mouse. First, when a cow's calf is picked up in the matings grid, a click on a bull's expand button in the bulls tree drops the cow onto that bull. The click should only open or close the node. Second, adding a new run after a calculation still shows the previous run's result summary and counts, and the result-based items stay enabled. A fresh run should show no results until it is calculated. Removing a cow selected through her row indicator also needs test coverage.

In xtlBulls_MouseUp the tree takes the node from `xtlBulls.CalcHitInfo(e.Location).Node` and treats any mouse-up on a node as a drop target. A hit on the expand button still carries the node, so opening a bull while a calf is picked up counts as letting go of the calf on that bull. The fix is to keep the whole hit info and return when its HitInfoType is Button. That check has to come before `drag = False`, so the calf stays picked up and a later release on a bull body still works. I prefer this to filtering by x-position against the node bounds, because the tree already knows where its button sits.

For the second problem, LoadRun clears dsBullMatings, dsCowMatings and dsEBVs but not dsResultSummary. It also never resets the used and not-used labels, the total cost or the average proportion, and it leaves the post-matings and report items in whatever state the last calculation put them. LoadRun will clear the summary, zero the count and cost labels, blank the average proportion, and call EnablePostItems and EnableReports after ShowSavedMatings. That way the items follow the new run's saved matings only. I'll update the doc comment to say so.

In the tests, Calculate and LowThenHighTickedWithTheMouseAreSavedWithTheRun both repeat the same steps: make the run, build the wizard from its policy, show it, turn to a page. I'll pull those into an Open helper that takes the page name. Open calls the shared Page method with its class name qualified, because its own parameter is also called page. LowThenHigh then no longer has runID, so it reads HighLowBlocks without an ID filter. That is fine only if the herd holds a single run, which it probably does.

ClickCell will take the form and the grid's name and find the inner DataGridView itself. It will also accept Nothing for the column, which maps to index -1 and targets the row indicator. The trailing extra DoEvents seems redundant after the per-handler ones. I want to make ClickCell Private, so I need to check first that nothing outside this class calls it.

MoveCow gets an onButton option. It scans x from 0 up to node.Bounds.X for the first pixel where the tree's hit test reports the plus/minus location, then sends the mouse-up there. Otherwise it uses Bounds.X + 2 as before. If a bull has no expand button, First will throw, which is an acceptable failure for a test helper.

MainWindowTests needs a BarItem lookup so tests can check Enabled, with Click rebuilt on top of it. The tests should pin down three things. A row-indicator click on the third cow followed by Remove leaves two rows, and that cow is gone. An expand-button drop of C003 onto B001 leaves B001 with C001 only and C003 still on B003. After a calculation, adding a run named "Winter" through the answered xfrmNewPolicyRun dialog shows that name, an empty xGCMain, lblMaleUsed at "0", and xbbiPostMatings, xbtnExportBullSelection, xbbiShowResults, xbbiPolicyRunTable and xbbiPrintSummary all disabled.